The sector-financiero complement screen looks up its stored data by writing the constancia's key straight into the SQL text. The same pattern appears across the other complement screens. The key should travel as a query parameter, consistent with how lookups by GUID already work.

Right now this screen checks that PKConstancia is greater than 0. It then calls ObjMain.getDataTable with a SELECT on ut_crpc_SectorFinanciero whose WHERE clause is built by concatenating PKConstancia into the string. In the data-access class, only the GUID overload of getValue binds a "?" parameter, through createParameter. Everything else concatenates. I could copy that per-call createParameter pattern into each screen, but it is verbose and repeats the command setup everywhere.

Instead, I'm letting crearComando, getValue and getDataTable take trailing values that are bound to the "?" markers in order. OleDb matches parameters by position, so the names don't matter, and this screen only needs to pass PKConstancia after the SQL. The PKConstancia > 0 check stays as is. The other complement screens and the helpers with the same concatenation change along with it. A test should pin down two things. A constancia that has a row still loads the same fields into a SectorFinanciero. One without a row still leaves Complemento unset.